In the WLAN power-vs-time measurement, two calls in the auto power ranging path label their boolean arguments with names that do not match the parameters of the methods they call. The checks on whether ranging is required, and the ranging setup, should carry the correct labels so the code builds and reads truthfully, with the values passed staying exactly as they are.

In the ranging decision, `AttenParamFactory.AutoPowerRangingRequired` gets a fourth argument labelled `firstTimeEquippedWithIq: true`. Inside the lock, `m_AutoPowerRangingMop.GeneralSetup` gets its third argument labelled `isDiversityEnabled: false`. Neither label describes what the callee expects. The matching ORFS call passes the same slot as `ifGainHigh: false`, so the setup flag is the IF gain selection, not diversity. The ranging flag is probably `isAutoRangingEnabled`, which I still need to confirm against the method signature. C# checks named arguments against real parameter names, so these labels likely break the build. Even if they did not, they mislead anyone reading which behaviour is switched.

The fix is to rename the labels only. The positions, the values `true` and `false`, and the `m_InfoBw.Value` that follows stay the same. Reordering or dropping the names would also compile, but it would lose the self-documenting intent. The same label mix-ups appear in other measurements, so I should check every caller of these factories for the same problem. A test should pin down that ranging still runs under the same pre-adjust conditions and that the ranging setup still uses the low IF gain path.